The Sparkling Nightlife slot reel crashes with a null reference when it fills its first and last non-visible symbol positions while no reel strip is assigned. In that case the reel should still show sensible filler symbols and keep spinning without errors.

When the reel sets symbols on its controllers, the first and last positions (index 0 and symbolControllers.Length - 1) are non-visible. For these it always calls reelStrip.FetchNext(). If nonVisibleSymbolsShouldUseAdjacentSymbol is set, it may then replace that value with the currentSymbolIndex of the symbol at location 0. When reelStrip is null, the FetchNext call throws before any of this happens. I don't want to require a strip everywhere, so I'll use -1 as the "nothing fetched" value. When the strip is missing, the symbol becomes -1, and a -1 symbol goes through SetFakeSymbol with AvailableSpinningSymbols instead of SetSymbol.

The adjacent-symbol override can still put in a real index, because it reads from location 0 and not from the strip. That case keeps using SetSymbol. The middle positions are handled in the other branch, which I'm not changing here, but I should still check whether it touches reelStrip too. A test should run this code with reelStrip null, with the adjacent-symbol flag both on and off, and check that nothing throws and that the edge positions get fake symbols. It should also check that a normal strip still drives SetSymbol.